The script tests use two private wrappers. One is named `One` and only forwards to `GameObject.FindWithTag`. The other, `All`, spells out `GameObject.scene` in full. The `One` wrapper hides that the tests use the same tag lookup as the scripts under test, and it reads oddly next to the Unity API names. Please tidy this so the tests call the `GameObject` lookups directly by their real names and read like ordinary Unity code. Test behaviour and assertions must stay exactly the same.

Right now `ScriptTests` defines `One(tag)` as a one-line forward to `GameObject.FindWithTag(tag)`. It defines `All(tag)` as `GameObject.scene` filtered by tag and turned into an array. `One` adds nothing. It is a second name for an existing API, and a reader has to check that it does nothing more than the forward. `All` does real work, because there is no multi-result finder on `GameObject` that I can rely on, so it stays.

I plan to add `using static UnityEngine.GameObject;` at the top of the file. That lets the tests write `FindWithTag(...)` and `scene` without the class prefix. Then I can delete `One` and replace each call with `FindWithTag`. The calls are in the asteroid spin test, the player and spider audio/animation tests, and the turtle clip check. Inside `All`, `GameObject.scene` becomes `scene`. I could keep the `GameObject.` prefix and just inline it, but the static import keeps the call sites as free of the class prefix as they were with `One`. One thing to check: a static import of `GameObject` brings in all of its static members. I need to make sure none of them collides with `ScriptTests` members or with the LINQ extension calls. `scene` has to resolve to the static field and not to some local name. The test class has no member called `scene` or `FindWithTag`, so this should resolve cleanly. It is still worth confirming that the project compiles.

No other code has to change. The assertions keep the same expected values: 5 player plays, 9 spider audio and animation plays, missile X positions 1 through 4, the "Attack" clip, and spin in (0, 5]. If every existing test still passes with identical results, that confirms the refactor did not change behaviour.